The roof panel splitting code no longer builds against the updated shared libraries. The layer enum values, the roof and face lookup helpers, level lookup, element deletion and family symbol lookup have all changed shape underneath it. I want this code to compile again and to behave exactly as before. Picking a top or bottom roof face should still split it into panels, rebuilt footprint roofs should still be created on the right level, old side panels should still be cleaned up, and family openings should still be re-inserted. Until this is fixed, roof splitting cannot ship with the rest of the tooling.

Right now this utility class is the entry point for splitting a roof into panels. Split takes a layer defaulting to LayerType.top_layer. It runs a face selection filter and resolves the picked reference to a face, host roof and link transform through RoofUtilities.GetFaceAndRoofByReference, passing roof and lrTransform by ref. It builds the split model with CreateRoofHostSplitModel and then calls SplitToPanels on either TopFaces or BottomFaces, depending on whether the layer is top_layer or bottom_layer. Further down, it finds a level through a GetLevelByElementInfoCS extension on the host element. It creates footprint roofs with NewFootPrintRoof, again passing modelLineOut by ref. It deletes side panels with a DeleteElement extension on the document, and it looks up family symbols by symbol and family name.

The shared code has moved on. LayerType now uses Top and Bottom, and HostSplitM.Create already defaults to LayerType.Top. The roof helpers return their extra results through out parameters. The level lookup and the element deletion are static helpers, not extensions, and the family symbol lookup now also takes a category. None of the old calls resolve, so the fix is mechanical: make every call site match the new signatures and keep the behaviour the same.

For the enum, every top_layer becomes Top and every bottom_layer becomes Bottom. That covers the default parameter values in Split and CreateRoofHostSplitModel, the branch that chooses TopFaces or BottomFaces, GetPlanarFaces on the created roof, and FaceInfo.GetPlanarFacesInfo. I keep the literal values each call passes today and change only their spelling.

For the out parameters, roof, lrTransform and modelLineOut are already declared and set to null before the call. Switching ref to out means the callee has to assign them, which is harmless here. The checks that follow on roof, its category, its category id and face all stay in place. I still need to confirm what NewFootPrintRoof puts in modelLineOut when it returns no roof. The code only reads modelLineOut inside the createdRoof != null branch, so that path should be fine either way.

Level lookup becomes ElementInfoCS.GetLevelByElementInfoCS called on the host element. Deletion becomes DocumentUtils.DeleteElements with a one-element list holding the panel's CreatedElementGUID. I keep it inside the existing per-panel loop, not batched, so the order of deletions stays as it is. Collecting every GUID first would work too, but it changes how a failure part way through behaves, and a faithful port is what I'm after. For the family symbol, I call GetFamilySymbolBySymbolNameFamilyNameAndCategory with a null category. I still need to check that null means "don't filter on category" in that helper. If it does, the lookup matches what the old name-only lookup did, and the copy-paste fallback still runs when nothing is found.

For tests, the new test project already builds HostSplitM and face models without Revit, and it checks the layout curve filters and panel splitting. For this class, a test should pin down that a Top layer splits against TopFaces and a Bottom layer against BottomFaces. It should also check that a null roof or a non-roof category returns Result.Cancelled, and that deleting side panels removes the elements with those GUIDs from the document. Beyond that, the main check is that the project compiles with no leftover references to the old enum names or extension methods.